The view model layer no longer builds. Several files import namespaces that do not resolve, and the production view model uses two summary row collections and a flag that it never declares. I want a clean compile with runtime behaviour unchanged, so work on these screens can continue.

This file imports both C1.WPF.Chart and C1.WPF.C1Chart, and it also imports SilviA.Views. The view model probably needs nothing from SilviA.Views. Having both chart namespaces imported risks ambiguous type names, and C1.WPF.C1Chart is probably the one actually used. So I drop C1.WPF.Chart and SilviA.Views and keep C1.WPF.C1Chart. Elsewhere in the class, two ProductionInfoSummaryRowCollection instances and a bool are referenced, but no fields back them. I declare them next to _ProductionGridDataTable. I give the collections initialisers so they are never null, in line with the "created eagerly" note nearby. The bool starts at its default of false. The field names are unclear, but I keep them exactly as the existing references spell them. Renaming would mean touching every use, and deleting the code that uses them would change behaviour.

The other view model files need the same cleanup. Their unresolvable usings have to go, and small placeholder types are needed where helpers such as ListHelper or AptValueHandler are referenced but missing. The minimum test is that the solution builds. Beyond that, a test should check that both summary collections are non-null right after construction and that the flag starts false.